The overwrite checker used during synchronisation only understands uploads. Downloads that would replace a local file get no timestamp or size check. The confirmation dialog cannot tell the user whether the server copy or the local copy is about to be overwritten. When several connections run at once, more than one prompt can open together, so a "to all" answer may not reach transfers that are already asking. Transfer items also need one place to get the transfer mode, charset conversion, permissions, the exclusion filter, connection mode and recycle-bin behaviour from the site settings.

Today `OverwriteChecker` is built from the site settings, a sync mode and a prompt flag, and it has one decision method, `ShouldOverwrite`. When `compareMode` is not `Enabled`, the method returns false if the remote timestamp is not newer than the local one. It also skips a binary transfer without conversion when the two sizes match. Otherwise it falls through to the stored answer and may show `ForwardConfirmDialog`. Two helpers, `bmd` and `bme`, supply the transfer type and the conversion result, and their names say nothing about what they return. The dialog always gets the same fixed status, `ItemStatus.bti`, which is also unclear. The enums do not fit how they are used either. `SyncMode` has `Default`, `Newer` and `Older`, yet what callers need to choose is a transfer mode. `CompareMode` has `Disabled` and `Enabled`, and the comment has to explain that the default `Disabled` means the checks do apply.

The missing piece is the other direction. A download replacing a local file needs the same kind of test with the timestamp comparison reversed. Its size shortcut has to look at the download charset rather than the upload one, because conversion in either direction can change the length. I'll add `ShouldTransfer` for that case. Both methods will share one `Ask` routine that takes the item status, so the dialog can say "server file" for `Uploaded` and "local file" otherwise. That means the caller's direction reaches the dialog instead of a hard-coded status.

Prompting becomes a real issue once several connections work in parallel. If two threads reach the `Prompt` branch together, two dialogs open. A "yes to all" in one dialog does not reach the other, which has already decided to ask. I'll hold a lock on the checker around the whole answer switch. A second caller then waits and sees the updated `answer` once the first dialog sets it. I chose this over locking only the dialog call because the read of `answer` has to sit inside the same critical section.

I'll rename the enums to match what they mean. `SyncMode` becomes `Auto`, `Binary`, `Ascii` and `Upload`, and `CompareMode` becomes `Newer` and `Always`. `Newer` keeps value 0, so a checker that never sets the compare mode still runs the checks, and I'll update the constructor comment to say so. `GetTransferType` lets an explicit `Binary` or `Ascii` sync mode override the per-file rule, and otherwise asks the configured transfer-type rules. Any caller still using the old enum member names will stop compiling and has to be updated. That needs a search across the project.

The transfer items need several other site-setting lookups, and they should get them from the checker instead of each reading the settings. The new local removal items already call `Session.KeepsDirectory` and `Session.ShouldRecycle`. So I'll expose `IsIncluded` and `KeepsDirectory` for both local and remote entries, where an excluded folder is kept and only its contents are processed. `ShouldRecycle` uses `DeleteToGarbagebox` for removals and `CopyToGarbagebox` for anything else. I'll also add `GetConnectionMode`, which resolves `Default` to the site setting, and `GetPermission`. I'll add properties for the settings, sync mode, compare mode and answer, plus a `Confirm` property. Setting `Confirm` to false turns a pending `Prompt` into `Yes`, while an answer already fixed by the user stays as it is.

Tests should cover both timestamp directions and the size shortcut. The size shortcut should apply only when the effective transfer type is binary and the relevant charset lookup returns null. A forced `Ascii` mode should bypass it. `Always` should skip every check. The `Confirm` setter should leave `NoToAll` alone. `ShouldRecycle` should follow `Removed` versus other statuses. A concurrency test should show that a "to all" answer given in one prompt is the answer a second waiting caller gets.